The document form still imports the XMLObjects and WinFormsUI namespaces only to build the store picker's items from a small generic pair type. We want to drop that dependency. The store list must still show each owner's name and store display name, keyed by store id.

Today ddl_Store.DataSource is filled by turning each store into an eb<int, string> that pairs a.id with the owner name and display_name joined by a newline. The form pulls in DalvaTix.AppForestry.XMLObjects and DalvaTix.AppForestry.WinFormsUI, probably only for eb. Other catalogue files are also losing stray usings, so the aim is to cut cross-layer imports. An anonymous type with id and name gives the same shape without any helper class, so both usings can go.

The catch is binding. Whatever sets ValueMember and DisplayMember for ddl_Store has to match "id" and "name". I still need to check those names against what eb exposed. I also need to find any code that casts SelectedItem to eb, since that cast would now fail at runtime. A test should pin two things: picking a store yields the right id, and the two-line label still renders.